In the sport web api client, the cache request descriptor used in GetEventsAsync no longer reliably resolves to the shared CacheHttpAsync type from Apps.Core.WebApi. It should point unambiguously at that type so the sport code keeps building as the namespaces are reorganised. Two stale usings should go too.

GetEventsAsync declares its local requestDescriptor as CacheHttpAsync.ICacheHttpRequestDescriptor without qualification. This class lives in namespace Sport.Apps.Core.WebApi, and the sport web api layer is being built out next to the shared Apps.Core.WebApi namespace. That probably makes the short name fragile: it may bind to something else or stop resolving. I can't simply write Apps.Core.WebApi.CacheHttpAsync. From inside Sport.Apps.Core.WebApi, the identifier Apps is looked up in the enclosing namespaces first, so it would bind to Sport.Apps, not to the root Apps namespace. Qualifying with global:: forces lookup from the root and removes any doubt about which type is meant. The usings for Sport.Common.TrackedResult and Sport.WebApi.Model.Login look unused, and I'll confirm that before dropping them.

Only the declared type changes, not the behaviour. The comment still says the result is null, not an empty sequence, when no FilteredEvents descriptor is registered. A test should show that the file compiles and that GetEventsAsync still returns null in that case, and events otherwise.